The bedroom and park code has several misspelled names. The play-animation signals are spelled "Aniamtion", the mood-value response handlers are spelled "Moode", and the random pose helpers are called "randomPos" even though they return pose names. On the park side, the ice-on-face flags say "Dispear" and the jump fill counter says "Totoal". These typos make the code hard to search and easy to misspell again when adding new listeners or dispatches. I want every one of these names spelled correctly across the project. Runtime behaviour, animations and mood thresholds must not change.

Here is what the bedroom standby behaviour does today. In OnStateEnter it subscribes onGetMoodeValueHandler to bedroomResponseMoodValue and then dispatches bedroomRequestMoodValue. It then picks a body animation from moodValue and sends it through bedRoomPlayAniamtion. Exactly zero plays the cry animation. Above zero and below 0.25 it calls randomPos and plays that pose, or the scream if the pose is empty. From 0.25 up to but not including 0.5 it does the same with speak as the fallback. Anything else plays standby. randomPos returns empty about half the time and otherwise returns one of common_pose01_0 through common_pose06_0. OnStateExit unsubscribes the handler. None of this logic is wrong. The problem is only the names.

The harder part is that the main misspelled name is not local to this file. bedRoomPlayAniamtion is a field on BedRoomData, and parkPlayAniamtion is a field on ParkData. Every subscriber and dispatcher has to move with them: this behaviour, the park standby behaviour, GameBedroomScenceManager (its AddListener, RemoveListener, the lollipop and mood handlers, and its own handler method name), and GameParkScenceManager. ParkData also carries ice1OnFaceDispear through ice3OnFaceDispear and jumpTotoalFillTimes. GameParkScenceManager resets those, so their declarations and any other readers need the same fix. After the rename I'll search the whole project for each old spelling, including any string-based lookups, to be sure nothing still points at the old names.

I could keep the old members as obsolete aliases that forward to the new ones. That would let the rename happen gradually, but two names for one signal is exactly how a listener ends up on one name while the dispatch goes to the other. Every caller is inside the project, so a straight rename is simpler, and the compiler reports any reference I miss. I'm leaving type names such as GameBedroomScenceManager alone. In Unity a behaviour's class name is probably tied to its file and to scene or animator references, so renaming it is riskier and belongs in a separate change.

One thing to check: whether any renamed field is serialized into a Unity asset. If ParkData or BedRoomData were a serialized component, renaming a field would quietly drop its stored value. These look like runtime singletons reached through Instance and reset in code, so this is probably fine, but I'll confirm before relying on it. Each handler method has to be renamed in both its AddListener and its RemoveListener call. Removing a delegate only works if it refers to the same method that was added. If the two calls disagreed the code would not compile anyway, but I want the rename to stay symmetric.

The behaviour must come out identical. The equality test against zero, the 0.25 and 0.5 bounds, the fallback animations and the random pose range stay exactly as they are. The checks that skip tool re-enabling in common_standby_1 or clear-screen mode also stay as they are. The code comment about moodValue holding the last received value unless the response arrives synchronously still describes the behaviour, so it stays too. The park controller gets the same treatment, with its own thresholds and drag re-enable check left untouched.

A clean compile is the main check. A behaviour test should also lock in the mapping. For a mood of 0, 0.1, 0.3 and 0.5, entering the state should dispatch cry, a pose or scream, a pose or speak, and standby respectively on the renamed signal. After OnStateExit, firing the mood response should no longer change moodValue, which proves the renamed handler is really removed.